A few small methods in the engineering-data core put their result into a one-use local and then return it straight away: the enumerator getter, the colour cycler, and the datum clone. This adds noise without meaning. Tidy them to return the value directly, with no change in behaviour.

The enumerator getter builds a GenericEnumerator<SortedRowSet> over _uniqueSets, stores it in a local, and returns that local. The colour cycler advances _index modulo _colorMap.Length, reads _colorMap[_index] into a local Color, and returns it. DatumClass.Clone does the same thing with a new DatumClass(this), and its local name Datumobj and its odd spacing stand out. None of these locals is read again, logged, or changed, so they only make the code longer.

I return each expression directly. The enumerator still wraps the live _uniqueSets list rather than a copy, so the comment about changes to the list being seen still holds. The index update still runs before the read, so the order of colours does not change. Clone still returns a fresh DatumClass, and its return type is still IDatum. This is a pure refactor, so the existing tests should pass unchanged. If tests are missing, they should check that the enumerator sees items added after it is created, that the colour cycle wraps around, and that Clone returns a distinct instance.